When the game is restarted and the saved state is kept, the booster's boosted state is lost even though the boost end time is restored. A running boost should survive a restart with its end time unchanged, so players do not lose a boost they earned.

Right now GameValues.BoosterBoosted is a plain static bool. It starts as false on every launch and nothing persists it. The boost end time it guards is saved, so after a restart the two disagree: the end time is still there, but the flag that marks the booster as boosted has been reset. That probably lets the start path treat the boost as fresh or absent and recompute or drop BoostersController.EndTime. I'll make BoosterBoosted a property backed by PlayerPrefs under "Booster Boosted", stored as 1 or 0. Callers keep the same name and type, so no call site has to change, and the value is stored the way the end time presumably already is.

The tradeoff is that every read now goes to PlayerPrefs. That should be fine for an occasional check, but any per-frame reads still need a look. The class summary should say the flag is saved. In StartTests, I'll record BoostersController.EndTime before calling Play.Start(keep: true). The test should then assert that IsBoosting is still true and that EndTime is exactly the same value as before.